The Refresh button on the download form does nothing when clicked. It should load the first non-blank URL from the URL text box. Separately, the seconds drop-down has a "3" option that actually carries the value 4, so picking 3 seconds gives the wrong delay.

Right now btnRefresh_Click has an empty body, so clicking Refresh has no effect even though LoadUrl(string url) already exists for loading a single address. The urls come from tbxUrls, a multi-line box, so I go through tbxUrls.Lines and pass the first line that is not empty after Trim to LoadUrl. Then I return, so only one URL loads per click. Blank or whitespace-only lines, including leading ones, get skipped. If every line is blank, nothing happens, which is a reasonable no-op. I trim before passing the line on so stray spaces don't reach LoadUrl. Whether LoadUrl itself validates the URL still needs a look.

While in this form I also fix the seconds list. The entry named "3" has Value "4", which duplicates the "4" entry. Its value should be "3". A test should cover a box whose first lines are blank followed by a real URL, and check that selecting "3" gives value 3.